The combo-box drop-down sizing helpers in Utils create a Graphics object from the form to measure item text, and they never release it. Each resize call leaks a GDI handle. The Graphics object should be released once measuring is done, and the width behavior should stay the same.

Two helpers in the Utils namespace call form.CreateGraphics(), loop over cmb.Items, and measure each item. The measured width plus a buffer (16 in the branch shown) becomes the candidate tmpDropDownWidth. Afterwards each helper sets cmb.DropDownWidth to cmb.Width and widens it only if the measured text needs more room. The first helper even has a comment noting that g is not disposed. Neither helper ever disposes g, so every call leaves a device context waiting on the finalizer. With frequent resizes that can probably exhaust GDI handles.

I'll call g.Dispose() in both helpers right after the measuring loop ends and before the width assignment, and I'll drop the outdated comment. A using block or try/finally would also cover an exception thrown mid-loop. The loop only measures strings, though, so an explicit Dispose keeps the change small. The width calculation itself stays untouched. A test should call each helper several times and check that the resulting DropDownWidth is unchanged and never narrower than cmb.Width.